ConsoleApplication30 mishandles a cancelled file dialog. If the user cancels the choice of the input list, or cancels the choice of where to save the converted list, the program still carries on with an empty path. What is wanted: a cancel at either dialog ends the program quietly, converts nothing and writes no output file. A normal run must still convert as before.

ConsoleApplication30 sets csvpath from the open dialog and savepath from the save dialog only when the result is OK. After a cancel, the path keeps its initial value, which the rest of the program still has to handle. The program then shows "Créer un enregistrement…" and asks for the replacement symbol as if nothing happened. The simplest fix fits the code's own pattern: right after each dialog, if the path is still "", return. This covers a cancel on the first dialog and a cancel on the second one. Neither case should leave sortie.txt behind.

The test driver has to be able to cancel. I teach Ui that a "Cancel" entry in the script clicks Cancel on a file dialog. I also give the test helper Run a params list of answers, defaulting to liste.txt then sortie.txt. The test runs the program three times. The first run cancels at once. The second gives liste.txt and then cancels the save dialog, after which sortie.txt must not exist. The third is a normal run, and its converted lines must match.